The padding and unpadding code in this cipher class is hard to read and review. The local variables have names such as rets, retb, iii, ii, ij, ix and ax that say nothing about their role. Worse, the same short name means different things in different places: a write position while padding, a last index or a pad length while unpadding. Anyone checking the padding logic has to trace every variable by hand. I want these locals to have names that say what they hold, with no change at all to behaviour, return values or exceptions.

The class has three places where meaningless local names make the logic hard to follow. The key setup picks the encryption key schedule for encryption, CFB and OFB, and the decryption schedule otherwise. It stores the result in rets. The final-block method that returns a bool keeps its outcome in retb. It clears that flag when ciphertext stealing gets a message of one block or less, when an unpadded or block-mode ciphertext does not end on a block boundary, or when unpadding fails. The array-based final transform has the same padding and unpadding switches, but it throws CryptographicException instead of returning false. In both final-block methods, the loop variables are iii, ii, ij and ix. Worse, ij means a write position in one switch, the index of the last output byte in another, and the pad length read from the buffer in a third.

The fix is naming only. rets becomes keySet and retb becomes success, since those are the facts they record. In the padding switches, every case walks a write index forward from mRemainderBytes, or from one past it for ISO7816 after writing 0x80. Those all become pos. In unpadding, the index into the output list becomes last, the byte count taken from the final byte becomes padLength, and the loop counter in ISO7816 and Zeros becomes zeros. In both of those modes the counter ends up as the number of zero bytes stripped before the marker or the first non-zero byte.

I could instead give each case its own distinct name, one per padding mode, which is roughly what the current code does. But the cases do the same job, and one name for one role reads better. C# puts every section of a switch in a single scope, so I declare pos once in the PKCS7 section and only assign it in the later sections. Each section assigns it before using it, so definite assignment holds. The existing code already relies on this, with ij declared under ISO10126 and reused under ISO7816. The padding switch and the unpadding switch are separate blocks, so pos there and padLength or zeros in the other cannot clash. The same goes for ch, which is declared once in each switch.

The edge cases must keep working exactly as now, because only names change. ISO7816 unpadding with no 0x80 within mBlockSizeInBytes bytes must still fail, and bytes already removed must stay removed in the list version. Zeros unpadding must still fail when the last byte is not zero, which shows up as the counter staying at 0. For a pad length outside 1 to the block size, the bool path must still report failure and the array path must still throw. In the array version, the offset still steps back over zeros and forward again on a non-zero byte. mIsHomeBlock is still reset to true whatever the result.

Nothing outside this file should need to change. These are method locals, and no signature, field or public member is touched. I still need to check that no new name clashes with a field or parameter in the same method, such as output, outputOffset or remBytes. I also need to check that C# raises no error for a section that assigns pos without declaring it.

The tests that matter are round trips for each padding mode, PKCS7, ANSIX923, ISO10126, ISO7816, Zeros and None, through both final-block paths. They should use message lengths just under, at and just over a block boundary, and compare with the output from before the rename. The failure cases should be tested too: the bool result for a bad ISO7816 marker, a non-zero last byte under Zeros, a non-block-aligned ciphertext and a one-block ciphertext-stealing message, and the matching exceptions in the array path.